Record view models cannot tell when a record is blocked offline. This happens when the device has sent a change that the server has not yet taken, and such records should not be edited. After a record's pages save it themselves, the view also keeps showing stale data until it is reopened. The shared record view model should handle both.

The generic record view model only lets a subclass decide, through ShouldUpsertModel, whether saving writes the model. Derived view models such as the document one already build CanWriteCore on !this.IsRecordBlocked, so the base class has to supply that property. I compute it only when TalteZa.AppContext.IsOnline is false and the model is an ILogicEntity with an Id. In that case I look up the MobileRecordRepository entry by the id and the entity's data type, and I treat a missing record as not blocked. Online, nothing is blocked, so no repository lookup happens.

When pages save the record themselves, ShouldUpsertModel returns false and the model in memory goes stale. I add RefreshModel, which re-reads the record through GetRepositoryByEntity(typeof(T)) off the UI thread and then raises CallPropertyChanged with an empty name so every binding updates. A model without an id only gets the notification. Tests should pin down three things: the blocked flag is true offline only when IsRequestRegistered is set, it is false online, and a refresh replaces the model.